Two problems show up when drawings are processed in this CAD service. Inserting a block from an external DWG file leaves the side database open after use. Closing a polyline whose start and end points nearly coincide can fail when the entity is already open for write. Both paths should work cleanly, with nothing left open.

When the block file exists, the code creates a new Database(false, true) and reads the DWG into it with ReadDwgFile. It then inserts that content into our drawing, but nothing ever disposes of it. A side database holds native resources and probably a read handle on the file until it is disposed, so repeated inserts leak and can lock the block file. A using declaration is the smallest fix. It disposes the database at the end of the enclosing scope, after the insert, with no extra nesting. I still need to check that nothing later in that scope uses blockDwg once it has been disposed.

In the loop detection, a polyline whose StartPoint is within 0.01 of its EndPoint is marked as a loop and closed. The code calls UpgradeOpen unconditionally, and that throws if the entity is already write-enabled, for example when the caller opened it ForWrite. Checking IsWriteEnabled first covers both read and write opens. A test should close a near-closed polyline opened ForWrite and check that Closed becomes true without an exception.